In the online co-op scene, the helpers that should snap the curtain straight to its closed or open state without animating end up showing the wrong state. Asking for a closed curtain displays it open, and asking for an open curtain displays it closed. This breaks any flow that relies on placing the curtain in a known position instantly, for example before playing the next transition. The instant "closed" and "open" setters should show the curtain closed and open respectively, matching their names and their documentation.

SetCurtainClosed and SetCurtainOpen both use the same technique. Each activates the curtain's GameObject and enables the clip state at full weight. It sets normalizedTime, calls Sample so the pose is applied without playback, and then disables the state again. SetCurtainClosed uses the clip from initialCurtainDown_AnimationOrders[1], which its comment calls the open clip. SetCurtainOpen uses entry [0], which its comment calls the close clip. Both currently sample at normalizedTime 1, the end of the clip. The end of the open clip is an open curtain, and the end of the close clip is a closed curtain, so each method shows the opposite of what its name promises.

One fix would be to swap which clip each method samples while keeping time at 1. I would rather leave the clip assignments alone and sample at normalizedTime 0. The start of the open clip is the closed pose, and the start of the close clip is the open pose. That keeps the pairing between each method and its AnimationOrder entry unchanged. The catch is that it depends on each clip's first frame fully describing the resting state. That is probably true for symmetric open/close curtain clips, but I still need to check that no property is only keyed partway through the clip. I will also update the summaries so they say "first frame" and "start" and explain why sampling the start gives the named state.

A test should call each setter and confirm the curtain's transform or visibility matches the closed or open pose. It should also check that playing the following animation afterward starts from the same pose with no visible jump.